When two flushes of the UI state store run concurrently, the file on disk can end up holding the older snapshot. A flush that captured its state earlier may write after one that captured newer state, and recent UI state is lost. Each flush's write order must match the order in which its snapshot was taken.

Right now Flush takes the in-memory lock `gate` just long enough to build a JSON snapshot. It sorts `values` by key ordinally, skips any "version" key and sets version to 1. It then releases `gate` and only afterwards enters `writeGate` to put the file on disk. Between those two locks there is a window. Thread A can snapshot, thread B can snapshot newer data and take `writeGate` first, and then A overwrites B's file with stale content. Serializing the writes alone does not help, because the order in which threads win `writeGate` need not match the order of their snapshots.

My fix is to take the snapshot inside `writeGate`, nesting `gate` within it. Then whoever holds the write lock always has the latest state. Lock order is `writeGate` then `gate`. I should check that nothing else takes `gate` and then `writeGate`, which would risk deadlock. Setters still only hold `gate` briefly, so they stay cheap. A test should run concurrent sets and flushes and then check that the file matches the final in-memory state.